For sites far east of Greenwich, such as Sydney, the sun's position is wrong when the local morning falls late in the UTC day. Elevation comes out right, but the sun is reported on the wrong side of the sky. Morning positions should place the sun in the east.

The hour angle is computed as ((tod_min + eqTime_min + 4·longitude) / 4) − 180, and only values below −180 are wrapped. The existing comment argues that an angle above 180 can stay because the cosine and the sign test tolerate it. The cosine does, which is why elevation is fine. The sign test does not: at large east longitudes late in the UTC day, the angle goes past 180. It is then treated as positive, meaning after noon, when it is really a negative morning angle. Wrapping the high end by subtracting 360 keeps the angle in −180..180, so the sign matches morning or afternoon. Given the inputs, one wrap at either end should be enough.

A test should pin down 22:00 UTC on 14 December at −33.87, 151.21. It should expect an azimuth between 45 and 135 and a positive elevation. Separately, in the sun schedule, the dawn moment should report the public ceDawn constant. I also give that constant the EventDay name, which a schedule test can check.